In GetPointData, the boolean that records whether the point data has been saved is named isWriter. That reads as "is this the writer" and not "has the data been written", which makes the Update logic confusing. Rename it so the name matches its actual meaning, with no change in behaviour.

Right now Update checks `!isWriter` and only then accumulates time and does its sampling work. When oStr is non-empty and our.position equals lastPos, it assigns the result of WriteData() to isWriter. A failed write leaves the flag false, so the next tick tries again, as the existing comment says. The flag therefore means "the data has been written successfully". The name isWriter suggests a role or identity, so anyone reading the guard could misread it. The fix is a pure rename to isWritten.

The flag is private, so the only references should be the declaration, the guard in Update, and the assignment from WriteData(). I still need a quick search of the class to confirm nothing else touches it. No logic changes. A test, if any, only needs to confirm that sampling stops after WriteData() returns true and keeps retrying while it returns false.